The member coupon lists lack test coverage for how coupons split by expiry date. When a member asks for their unused coupons, the list should hold every coupon that is still valid, including one whose end date is today. The expired list should hold only coupons whose end date has already passed. Members must never see a usable coupon shown as expired, or an expired one shown as usable. A regression test should pin this behaviour down.

WxConponService.GetConponLogByMemId takes a member id and a MemberConponEnum state and returns send-log rows. End dates are stored as yyyyMMdd numbers in tbl_conpon_send_log. The boundary case is a coupon whose EndTime equals today. Whether the query uses "greater than" or "greater or equal" decides if it lands in NOT_USED or EXPIRE, and I still need to look at the query to see which it uses. A test against the real database is the clearest way to fix the expected rule, and it matches the other tests in this class, which insert rows through Dapper and call Clear before and after.

I set up one coupon template, 'at-cp-all', and three send logs for one member, all in State 0 and all starting 20200101. The first ends 99991231, the second ends today (computed from DateTime.Now, so the case stays correct on any day), and the third ends 20200102. The test asserts that NOT_USED returns s1 and s2. Those ids are sorted before comparing, because the query's order is not the point. EXPIRE must return exactly s3. Cleanup runs in finally so failures leave no rows behind. I reuse ShopId, CompId and ApiCall.Company so the service scopes to the same company as the inserted rows. No production code changes are planned unless the test exposes a wrong boundary.